Right now, modifying or deleting a PBX contact always looks successful to whoever calls it. ModifyContact hands back the contact's ID and DeleteContact returns true even when the server rejects the request or it throws. The results must match what actually happened. A failed modify should return null, and a failed delete should return false. Then callers can tell when a sync didn't go through.

Both ModifyContact and DeleteContact build a request and run it with client.Execute. They log the response content and catch exceptions into Log.Error. After that, they return a fixed value whatever happened: contact.ID for modify and true for delete. Their doc comments even admit that failures only show up in the log. An HTTP error response never reaches the exception path, so a server rejection is treated exactly like success. The plan is to check resp.IsSuccessful right after the debug log. Modify returns contact.ID when it succeeds, and delete returns resp.IsSuccessful directly. The fallback after the catch becomes null for modify and false for delete, so exceptions fail too. The same null-on-failure convention could apply to the create path, but I'd have to check what that method does before assuming it.

The doc comments need rewriting to describe the new results. Callers of both methods probably rely on the old always-success values. I still need to look at them to make sure a null ID or a false is handled and doesn't end up stored or dereferenced. Tests should cover three cases for each method: a 2xx response, a non-success status, and a thrown exception.